The twelve attack methods in KarasuController are hard to read because their local names mislead. The object found from each "gateN" child is stored in a variable called BulletN1, BulletN2 and so on, though it is the spawn gate and not a bullet. The Quaternion built from the angle in degrees is called radianN, though it is a rotation and not a radian value. Please rename these locals in all twelve methods so the names say what they hold. Spawning, aiming and speed must behave exactly as they do now.

Each of Attack1 through Attack12 follows one pattern. It looks up a child transform named "gateN" and takes its gameObject into a local called BulletN plus the number. It finds the object tagged "Player" and, if one exists, computes dx and dy from the gate position to the player. It takes Atan2 to get a radian angle, converts that to degrees, and builds a Quaternion.Euler(0,0,degree) stored as radianN. It then instantiates bullet1Prefab or bullet2Prefab at the gate position with that rotation. The velocity vector comes from Cos and Sin of the radian angle times shootSpeedN.

The trouble is naming. BulletN reads as though it holds a bullet, but it holds the gate object the bullet is fired from. The real bullet is bulletN, a few lines below, and the two names differ only by letter case, which invites mix-ups. radianN holds a Quaternion made from degrees, while the actual radian value is radN. So a reader sees rad, degree and radian side by side and could assume radian is a float. Both names work against anyone trying to follow the aiming logic.

I'll rename BulletN to gateN to match the child name passed to transform.Find. I'll rename radianN to rotationN, since it is the rotation argument to Instantiate. I'm keeping the numeric suffixes so each method stays parallel to its neighbours and to the shootSpeedN fields they use. The code suggests a bigger cleanup: the twelve methods are nearly identical and could become one helper taking the gate name, prefab and speed. Attack3 uses bullet2Prefab while the others use bullet1Prefab. I'm not doing that merge here. It would change structure and call sites, and it would need a check on how the Attack methods are called, which may be by name through Invoke or animation events. A pure local rename has no such risk.

Edge cases are limited because nothing in the control flow changes. The null check on player stays as it is, and so does the direct use of shootOriginObjN.gameObject without a null check. The Atan2 argument order and the choice of prefab per method also stay the same. I need to be careful not to confuse the new gateN local with the string "gateN" in Find, and not to touch radN, degreeN or bulletN. The one spot needing care is Instantiate, where both the position and the rotation argument change names in a single call.

Nothing outside these methods has to change. All the renamed identifiers are locals, so no serialized fields, inspector references or other scripts depend on them. The context lines show only part of each method, so I still need to check the code just past each hunk. If BulletN or radianN is used again below the velocity line, it must be renamed too, or the file won't compile. Otherwise a stale reference would surface at the next Unity compile.

There is no behaviour to assert that differs from before, so a test would only guard against regressions. In a play-mode test, call each Attack method with a player present. Each should spawn one bullet at the matching gate's position, rotated toward the player, with velocity pointing at the player times the right shootSpeed. With no player tagged, no bullet should spawn. In practice a clean compile plus a quick play session that fires every pattern is probably enough confirmation.